ConfigManager's helpers are hard to read. ConvertMask is declared to return object, so callers get an untyped value for something that is a plain number. SafeLeft's parameter n_char suggests a character count when it actually counts bytes, and its locals (arrl, dif) say nothing about their purpose. Make these helpers self-describing without changing what they compute, in line with similar naming cleanups elsewhere.

SafeLeft returns the token unchanged if it is longer than 14 characters. Otherwise it parses the token as hex pairs into bytes and, if invert is set, reverses them. It then keeps the last n bytes, or all of them when n_char is 0, with n clamped to the byte count, and formats them as uppercase hex. The name n_char is misleading because the value is a byte count, not a character count, so I'll call it byteCount. The locals become count and selected. The logic stays the same. ConvertMask also gets its iPMask parameter fixed to ipMask.

Tightening ConvertMask from object to int is the one change that can break something. I still need to check that its return expression really yields an int, and how each caller uses the result: anything that casts or unboxes it may need simplifying, and any string or object use should still compile. Tests should cover SafeLeft's behaviour: byteCount 0 returns every byte, a byteCount larger than the token clamps, bytes are taken from the end after any reversal, and tokens over 14 characters pass through untouched. For ConvertMask, a test should check that a few dotted masks give the same numeric values as before.